SaveUnblockPaperToDatabase in CUnblockPaper reports success even when the insert fails, because an execution error is only traced. Callers then believe an unblock record was saved when no row was written. The method should return false whenever the insert itself fails.

Today SaveUnblockPaperToDatabase builds the command, opens the connection, and runs the insert inside an inner try. That inner catch only calls Trace.WriteLine(ex.Message) and falls through. The code then closes the connection and returns true. So the only false results come from validation or from the outer catch, which probably covers a failed conn.Open(). The doc comment says as much, and the caller has no way to tell that the write failed.

I'll keep the trace in the inner catch, then close the connection and return false there. I'm not rethrowing to the outer catch, because that one probably handles the case where the connection never opened. I'll also update the summary and the inline comments to match. A test should force the insert to throw after a successful open, for example through a constraint violation, and assert that the method returns false. A normal insert should still return true.